The column numbering code relies on the project's own extension helpers for clamping and for checking ASCII digits, although the framework already provides both. The code should use the standard ones so the duplicate helpers can eventually go, without changing any floor codes or column labels.

Right now the floor code is taken from the first run of characters that pass the home-grown IsAsciiDigit extension on char. The label's digit count is limited by a Clamp extension, called as digitCount.Clamp(1, 6). Both do what char.IsAsciiDigit and Math.Clamp already do. The same pattern appears in other files, such as the pairing poll and validity limits and the title block band fraction, so this is probably a sweep aimed at retiring those helpers. Whether anything else still calls them needs a look before they are deleted.

char.IsAsciiDigit accepts only '0' to '9', which matches the comment that other digit scripts are not counted. It is also a method group that fits TakeWhile directly. Math.Clamp throws when min is greater than max, but the bounds here are fixed at 1 and 6. Tests should confirm that "Kat 02 / 5" still gives "2", that "000" becomes "0", that text with no digits gives null, that digit counts of 0 and 9 are limited to 1 and 6, and that sequence 1234 with 3 digits still gives "SZ1234".